The first sea battle is purely passive. Incidents such as holes, fires, blocked decks, floods and grapnels appear on the ship and do their damage, but the player cannot do anything about them. The crew exists only as an energy bar, and there is a single cannon. I want the crew to be real sailors who walk the deck on a nav graph and work off incidents as tasks. Each fix should cost crew energy and sometimes timber, and some fixes should pay back hull or timber. The ship should also be upgradable with a second cannon and a third sailor. The battle needs rebalancing around these changes, so it stays a contest rather than a watch-and-wait.

Today the scene builds the player ship with spawn points, one inline cannon and an enemy with 100 hull. Every incident comes from `Incident<T>`, which only adds a collider and the `ActionSeaBattle` component carrying its damage `ResourceValue`. Nothing lets a worker reach an incident, so the crew resource is just a number that drains and refills. The bomb takes 20 hull and the enemy dies after five cannon shots. That is why the battle plays itself.

I want incidents to behave like the colony's work objects. The level scene helpers already know how to build a nav graph, workers, colonists, tasks with costs, states, transitions, nav points and component states, so I use them here instead of inventing sea-battle-specific logic. I register a "Sailor" worker resource and give it a 0 on-level amount. I lay a small graph around the ship, mark a nav point tagged "Base" as home, and create three sailor colonists, of which the first two start active. A local `Fix` helper builds each task with one sailor as its first cost and the task name as its description. Each incident then gets its own costs, such as crew energy, timber for the holes, and crew alone for the fire, pump, deck and grapnel.

`Incident<T>` grows into a small state machine. The "Broken" state offers the fix task and moves to a fixed state when a `TaskTrigger` fires on task completion for that owner. The fixed state then waits for the shared one-time producer trigger before transitioning to the empty state, so the incident leaves and frees its spawn point. It also gets a `WorkComponent` that starts with one worker and lasts 2 seconds, with the gain paid to workers. There is also a `ContextMenuObject`, a hidden progress bar and a `FlyResource` using a shared coin prefab. The coin is a static field, so it has to be assigned before any incident is built. The grapnel uses "Release" as its fixed state instead of "Fixed" and has no gain. Shot hole and shipboard hole return 10 and 15 hull, flood returns 10 hull, and a cleared deck returns 4 timber.

The cannon setup moves into a `Cannon` helper so a second, initially inactive cannon can share one smoke system. `ShipUpgrade` gets ten levels. Each level lists the second cannon, and the third sailor arrives through `Skip(2).Take(i / 2)`, so it appears from level 2 on and never more than one extra. A placeholder hull renderer stands in for the sail, bracket and nose, with a per-level sprite. When the ship is wrecked, `ClosedWorkPointState` should close both cannons. A `ContextMenu` with the "Base" tag, a `Tooltip` using the no-path and no-resources keys, and a `ScreenLimiterUI` finish the player-facing pieces.

Because the player can now heal, I raise pressure. The enemy hull goes to 200 in both the level config and its indicator. The bomb takes 25, the shot hole 15, and the shipboard hole 20. The header comment needs rewording to describe crew, upgrades and fixable incidents.

The tests should pin the new numbers. After a shot hole the hull reads 85 / 100, and after one shot the enemy reads 180 / 200. A bomb costs 25. The win now needs a longer window, up to 35 seconds, and a lower record floor of 40. The forced-win case should show 85 %. I also want coverage, probably in new tests, of a sailor walking to an incident, paying its task cost, and the incident leaving after its fixed state.